When the same import/export instance runs factory settings once in OEM mode and later in a non-OEM mode, it still behaves as if OEM mode were active. Each run should reflect only the mode it was actually started with, so that later runs do not inherit stale OEM behaviour.

Right now, after the custom configuration flags are read from the device state, IsOemMode is assigned only when mode equals FactorySettingsMode.OemFactorySettings, and then it is set to true. Nothing ever sets it back to false. The existing comment admits this. Because the property lives on the instance, one OEM run leaves it true for every later run, even when mode is something else. The fix is to assign the flag on both branches, so it follows the current mode every time. I considered resetting it somewhere like construction or the start of the method. Assigning it right next to the mode check seems clearer, and it keeps the value tied to its single source. The stale comment should go.

The companion class in CommonDtmFunctions has the same pattern, checking against FactorySettingsMode.OEM, and it needs the same two-branch assignment. A test should run OEM mode and then non-OEM mode on one instance, and check that IsOemMode is true after the first run and false after the second. It should also check that a fresh non-OEM run reports false.